Several void wrapper methods in the bullet classes, such as Start, SetPenetrationTime, HitZombie, HitLand, Update, DamageZombies and the constructor, store the return value of the native invoke in a local variable that is never read. This produces unused-assignment noise in builds and analyzers, and it suggests to readers that a void method has a meaningful result. The invoke calls should simply run for their effect, with no dead locals. Dispatch, argument passing and exception rethrowing must behave exactly as they do now, in this class and in the sibling bullet classes that share the pattern.

Each void wrapper in this class follows the same steps. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and sets up `exc` and `___args`, which is either null or a one-slot stackalloc holding the zombie pointer. It then calls `IL2CPP.il2cpp_runtime_invoke`, either on `il2cpp_object_get_virtual_method(...)` for the virtual members or directly on the method-info pointer for `DamageZombies` and `_ctor`. Finally it passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke's returned `IntPtr` goes into `var __result`, and nothing ever reads it.

These methods all return void, so any pointer the runtime hands back carries nothing the wrapper needs. The local is dead. Analyzers will probably flag it as an unnecessary assignment, and a reader could easily assume it matters. The only output that counts is `exc`, and the next line already handles it.

I'm going to turn each assignment into a plain expression statement that just calls `il2cpp_runtime_invoke`. I considered a discard with `_ =`, but that only makes sense when I want to stress that a real value is being thrown away. Here the value has no meaning, so the bare call states the intent more honestly. I also ruled out a pragma or a suppression attribute. That would hide the warning and keep the misleading local in place, and it would have to be repeated in every file. A method invocation is a valid statement on its own in C#, so the call runs exactly as before.

Nothing else about the calls should change. The argument expressions stay byte-for-byte the same, so virtual methods still resolve through the native object's real type, and `DamageZombies` and the constructor still call their exact method pointer. The `out exc` parameter stays, and `RaiseExceptionIfNecessary(exc)` remains directly after the invoke, which the HitZombie comment says it must. The stackalloc argument for the zombie, including the null-pointer case, is untouched. The existing comments about dispatch still describe the code accurately, so they stay.

The same dead local appears elsewhere and needs the same treatment. One sibling class has it in Awake, HitZombie, HitLand and its constructor. `UltimateStarBullet` names it `__result` across Update, TrackUpdate, HitZombie and others. `BigButter` uses `intPtr2` instead, so a search for `__result` alone would miss it. I'll look for any `il2cpp_runtime_invoke` result assigned to a local in the remaining bullet wrappers. Before editing any of them, I'll confirm the method really returns void. A wrapper whose native method returns a value probably unboxes or converts that result, and it must keep its local.

Runtime behaviour shouldn't move at all, so tests should pin down that it doesn't. The build should have no unused-local diagnostics for these wrappers. A subclass override of a virtual method like Update or HitZombie should still run through dispatch, while the direct calls should still run the base method. A native exception thrown during any of these invokes should still surface as a managed exception at the call site. HitZombie called with a null zombie should behave the same as before.